The shop and character tests misbehave when they run together with the other test classes against the one in-process client. Each class keeps its own game server, but the client carries over whatever an earlier class left: boxes still on screen, hub state, a link to another server. Pressing Escape to clear the hub can answer a stale box instead of the one meant. The ring test also raises Ragnar's level, which makes the client start a resource download mid-test. The shop tests should reliably start from a clean client, reach the Farmstead hub the way a user would, and run without unrelated downloads.

Today ShopTests owns a static GameServer that the ragnar getter creates lazily, and it carries its own copies of until, count, current and click. boot points TestClient at that port and starts the program only if NetworkManagerAsync or AccountManager is missing. It then rewrites the saved accounts, drops and remakes the link, and waits for START_LOGIN and the Location level. Finally it presses Escape up to five times, hoping to land on ScreenLocation with no box showing. HubTests and ServerJobTests have near-identical copies of the same helpers and the same "start if not running" logic.

The trouble is that the client is a single process-wide object while the servers are per class. When ShopTests runs after another class, the client is already up, so it is never restarted against this server. Singletons, screen statics and the message-box queue from the earlier class stay in place. Escape is a blind answer: it can dismiss a box left over from an earlier start rather than the daily bonus, and the loop never checks that a download, a lock or a darkening transition has finished. The shared TestClient now gives each test class its own server and a fresh client start against it. ShopTests should use that rather than keeping a server of its own, and drop its private helpers for the shared ones.

So boot becomes: start the client once for this class, wait for AccountManager and a HELLO, then log in again as Ragnar through the shared relogin helper. After that, instead of pressing Escape, I loop the way a user would. If a SystemPanel message box is up, I click its right, left or plain button. If the current screen is not ScreenLocation and there is a "back" control, I click that. The loop ends only when the Location level is loaded and ScreenLocation is current. It also requires that no msg panel is showing, the query queue is empty, ScreenParent is neither locked nor darkening, and a new LOCATION_ENTER has reached the server since the relogin. Counting LOCATION_ENTER before the relogin avoids taking an enter from the previous test as proof. The loop fails after 120 seconds and shows the screen. A short run afterwards lets the answer to that enter redraw the hub.

The ragnar getter shrinks to a lookup on the shared server. Because that server is picked by the calling [Fact]'s class, it must only be read from inside a test, which is how boot and the tests already use it.

The ring test raised Ragnar to level 4 because ring 106 is a level-4 thing. But a new hero level makes the client fetch that level's resources, and the download box and its wait get in the test's way. Instead I lower thing type 106 to level 3 on the server's world before boot. Once the client has its types, I also lower it in ThingTypeManager, since the client checks the level on its own side. The finally block puts both back to 4, so later tests see the seeded value. The client-side reset depends on ThingTypeManager.Instance existing, which boot should guarantee, but it needs a look if boot fails early.

What the tests should pin down doesn't change: buying, wearing, selling and repairing still reach the server with the right effect on money and slots. The important thing is that ShopTests passes both on its own and after HubTests and ServerJobTests in the same run.